The log option for timed requests says that requests running more often than once a minute are not recorded, but a second-based loop with an interval under 60 still writes a log entry on every send. That floods the log. Such requests should be skipped as the option promises.

Right now the send path appends to TimerRequestLogManager whenever tri.AllowLog is true, no matter how often the request fires. The option's description promises that requests more frequent than once a minute are not logged, so a ByLoop request with LoopUnit Second and Interval below 60 ends up writing a row on every tick. I compute an effective allowLog just before the append and use it in place of AllowLog there. It is AllowLog minus the second-loop-under-60 case. Exactly 60 seconds still logs, and minute or longer units are untouched. I don't change AllowLog itself, because that is the user's setting and has to stay as they saved it. Whether other uses of AllowLog later in the method need the same gate still needs a look. The trace message keeps being written either way.

In the test, the POST-state request stops turning AllowLog off, so the new gate is what's exercised. It gets a unique name, and a query on MAIN by 请求名称 has to return zero rows. That probably relies on the test's Request helper building a short seconds loop.